When a loaded panel is hidden from outside the tab buttons, clicking its tab again should reopen it, but it does not reliably do so. Closing settings while the menu is loaded should also keep the menu showing. Panels must reopen predictably from their tabs.

In UIController, the else branch handles clicks on the tab that is already loaded. If the panel's GameObject is active, it returns to the menu. Otherwise it presumably calls LoadUI to bring the panel back. Because loadedUI still holds that panel's index, those LoadUI calls probably come straight back into this same branch instead of the branch that switches panels. A panel hidden by something like ShowHideUI then does not reopen on its tab. I clear loadedUI to -1 at the top of the branch so the later LoadUI calls take the switching path. I prefer this to adding a separate reopen path, because the switching code already knows how to show a panel. I still need to check that nothing else in that branch reads loadedUI before it is set again.

The test should pin down two things. CloseSettingsUI while the menu is loaded still leaves "[Play]" showing. Clicking Stats, then hiding StatsPanel with ShowHideUI, then clicking Stats again leaves the panel active.